Across the warehouse service layer, many async query methods await a result into a throwaway local (list, rebars, _records, page, response, result, data) and then immediately return it on the next line. The extra variable adds noise, sometimes has a misleading name (a concrete query stored in rebars), and makes these methods longer to read. I'd like these methods to return the awaited expression directly. Behaviour, return types, cancellation handling and ConfigureAwait usage must stay exactly as they are. This is a readability cleanup across the service classes and must not change functionality.

In this material service class, nearly every query method has the same shape. It builds a queryable from _repository.AsQueryable() with a LeftJoin to MaterialType or RealTimeSummary, then Where, Select, and ToListAsync, ToPagedListAsync or FirstAsync. It awaits that into a local and returns the local on the next line. Examples are GetListByMaterialTypeIdAsync, GetListByMaterialDefineAsync, GetMatchRebarItemsAsync, GetMatchConcreteItemsAsync, GetIncludeMaterialsAsync, GetItemsByCodeAsync, GetMaterialDetailAsync and GetItemsByMaterialTypeIdAsync, plus the paged query methods. The local does nothing. It is never inspected, logged or changed, and one copy in GetMatchConcreteItemsAsync is even called rebars, which is simply wrong.

The fix is to turn each "var x = await ...; return x;" into "return await ...;". I'm keeping the await and not returning the Task directly without async. These methods are declared async and the chains end in ToListAsync or ToPagedListAsync, which probably return a concrete list or paged type. The declared return types are IEnumerable<...> or the paged interface, so returning the raw Task would not convert without a cast or a signature change. Keeping async also keeps exception and stack-trace behaviour the same. It also keeps the local setup in place, such as fetching _matchConfig from _provider before the query.

I need to keep each chain exactly intact. Where a chain ends in .ConfigureAwait(false), it stays. Where it passes cancellationToken, that stays too. Where it doesn't, as with some ToPagedListAsync(request) calls, I won't add one here. That would change behaviour and belongs in a separate change. The inventory method already built query beforehand and awaited ToPagedListAsync(request) into page. It collapses to a single return line.

Edge cases are small. Any method whose local is used again before returning must be left alone. So must any method that does more after the await, such as mutating items or setting Total. Those are not pure pass-throughs. The same pattern exists in other services: PurchaseDeepenService, the audit-scene and borrow-record-back services, OutOrderService and ConcretesService. There, DeleteAsync results, paged results and object initializers get the same treatment. For object initializers like the WorkflowRecord or UnorderedProcurementDeepeningResponse builders, the form is "return new ... { }" with no await. In ConcretesService the paged.Items assignment takes the awaited value directly, because paged still gets Total, Page and PageSize afterwards. Existing comments next to these lines, like the hard-delete note, must survive.

Nothing else needs to change. Signatures, attributes like [HttpGet] and the dynamic API routing stay untouched, and no callers are affected. I'll build to confirm there are no unused-variable or type errors.

For tests, the existing behaviour is what matters. Each touched endpoint should return the same rows and projections as before. For example, GetMatchRebarItemsAsync still filters by the configured diameter bounds, and GetMatchConcreteItemsAsync still filters by name containing the configured name. Paged endpoints should report the same totals. If there are integration tests against these services, running them unchanged is the real check. A quick regression test for one list method and one paged method would pin down that the refactor didn't alter results.